Deleting several export or import declarations in one call has no test coverage for the case where those declarations share the same order line or receipt line. Each deletion should take that declaration's quantity back off the line's DECLARATION_QTY. When two declarations of 1 and 2 against a line at 3 are deleted together, the line should end at 0 and the call should return both IDs joined by a comma. The existing test covers only a single deletion. This batch case needs to be pinned down so a wrong quantity on the order or receipt line gets caught.

The existing test in this area creates one export declaration against an order line and one import declaration against a receipt line. It deletes each through DeleteDeclarationsInfo and then checks with one UNION ALL query that DECLARATION_QTY is back to 0m on both the ORDER_DETAIL and the RECEIPT_DETAIL row. It also checks that the delete call returns the deleted ID. It never deletes more than one declaration at a time, and it never has two declarations pointing at the same line.

The risky case is a batch delete where several declarations reduce the same detail row. If the BLL computes the new quantity from a value it read once before the loop, or runs a set-based update that applies only the last decrement, the row ends up wrong and the single-delete test still passes. I probably want to look at how DeleteDeclarationsInfo in both ExportDeclarationsBLL and ImportDeclarationsBLL walks the ID list. The test alone doesn't tell me whether the current code handles this, so it should be written to fail loudly if it doesn't.

I'll extend the same test rather than start a new one, because it already has the order, receipt, owner and SKU set up and a query that reads both quantities. First I set DECLARATION_QTY to 3 on both lines, standing in for two declarations already counted against them. Then I insert two export and two import declarations, each with one detail on line 1, with quantities 1 and 2 so they sum to exactly 3. Using different amounts matters: if only one decrement lands, the result is 2 or 1 rather than 0, so the failure is visible. Each pair gets fresh IDs from TestData.NewID.

The test should check two things. First, each batch delete returns both IDs joined by a comma in the order passed in. That assumes the BLL joins its result that way, and I'll confirm this against the implementation. Second, both lines end at 0m, which shows every decrement was applied and none went below zero. No production code changes in this step. If the assertion fails, the fix belongs in the BLLs.